Renaming a streaming device in the manage-device sheet does nothing lasting. Save only updates the sheet's own copy of the device. The name is never stored for the device, so the devices list keeps showing the old name and the rename is lost. Input is also handled silently: anything over the length limit is cut off as the user types, and an empty name is quietly ignored. A rename should be kept for that device's address, and the devices list should show it right after saving. Empty or too-long names should be refused with a localized message the user can read.

Today ManageDeviceViewModel holds DeviceName as a plain string whose setter truncates to MaximumNameLength. SaveNameCommand replaces Device with a copy carrying the trimmed name, as long as the name is not blank, then calls flow.GoBackAsync. That copy lives only in the sheet. Nothing persists it and nothing tells the devices list. The tracker builds names from whatever the store holds for the address, or else from the hardware device type, so the rename simply disappears.

Persisting belongs in IStreamingService. I'll call SaveDeviceNameAsync with the trimmed name and the device's MacAddress as a string, because StreamingDevicesTracker matches stored names by comparing the MacAddress string to the group's address ToString. The tracker only re-reads names when its refresh subject fires. So after saving I call IStreamingDevicesNameRefreshNotifier.NotifyStreamingDeviceNameChanged, which the tracker implements and is registered under alongside IStreamingDevicesTracker as a singleton. That makes the list update without polling. I could have the tracker watch the repository instead, but an explicit notify is simpler and keeps the read path as it is.

For input I'd rather show why a name is rejected than cut it silently. So DeviceName becomes a ValidatableObject<string> with NotEmptyRule and MaxLengthRule(MaximumNameLength), each carrying a localized message from ILocalizer under RemoteControl_ManageDeviceBottomSheet_EmptyValidationError and RemoteControl_ManageDeviceBottomSheet_MaxLengthValidationError. Those keys need entries in the translations. The view needs a look too: it now binds to DeviceName.Value and should show the errors. Save calls ForceValidation so errors appear even if the field was never touched, and it returns without saving or closing when Device is null or the name is invalid. One edge case to check is whether NotEmptyRule treats whitespace-only input as empty, since I save the trimmed value. Another is that MaxLengthRule measures the untrimmed value, which is acceptable. HandleInputParameter now sets DeviceName.Value, which can be null when param is null.

A test should open the devices flow with one bonded device, edit it, set DeviceName.Value, execute SaveNameCommand, and wait until the list shows the new name and the host is back on the devices view model. Further tests should pin down that an empty name and a name longer than the limit leave the sheet open, save nothing, and make DeviceName invalid.